The colour-preview handlers in the Zegar form copy the textbox text into a temporary variable misleadingly called `min` before parsing it. This makes code that only converts a colour harder to read. The handlers should read the text directly, with behaviour unchanged.

Right now both colour handlers first copy the text into a local `min`, then pass it on. One copies `txtKoloryHex.Text` and passes it to `ColorTranslator.FromHtml`. The other copies `txtKoloryNazwa.Text` and passes it to `Color.FromName`. The name `min` says nothing about a colour string and suggests a leftover from other code. The local adds nothing, because the text is used only once. I'll pass each textbox's `Text` straight into the conversion call and keep the rest as it is: the same try block, the same `BackColor` assignment and the same "Czas zmiany" label update.

Behaviour shouldn't change. Invalid hex input still throws inside the try, just as before. I'm also tidying the redundant `(Int32)` cast on `liczby.Count()` in `Sortuj` elsewhere. There's nothing new to test. A quick check that a valid hex value and a known colour name still recolour their textboxes and update the labels is enough.